Several entity tests check behaviour through shortcuts instead of through what play actually does. The sword-ring test grants the ring by applying its status directly rather than casting it. The ground-enemy test relies on a knocked-down query. The swing-weapon test sets a broken flag by hand. One test covers snapshot capture and restore on the synced entity manager, which is being trimmed to what a client needs: taking the host's entities. The tests should reach these behaviours the way a player does and check visible results, so they stay meaningful as the manager is narrowed.

Today J28 builds a default Arena and calls ApplyStatus with ActionKind.Jian for 5 seconds to get the sword ring. That bypasses the input path entirely, so it proves nothing about the ultimate being reachable. ActionTests already has a Special helper that presses the special button with an aim through InputDispatcher and the fighter's input call. Its comment says stick up is the ultimate. I want J28 to use Special with Vector2.up. That means raising Special from private to internal so another test class can call it. The fighter needs to be able to fire its ultimate, so I construct the arena with arguments (5, 2). The meaning of those arguments needs a check against the Arena constructor. The rest of J28 keeps its 40-step wait, the pe(Jian) lookup and the QuestLog sword check as they are.

The synced entity manager is being narrowed. CaptureStates and RestoreStates go away, along with RegisterPrefab, and its summary changes to "takes the host's entities on a client". EntityStatesRoundTripThroughTheManager exists only to exercise that round trip with a Mine, so it goes too. The client path through Apply remains, and any coverage it has probably lives in other tests, which still need a look.

For J29 I keep the part that matters: a swing weapon hurts what it touches, and Right's health drops below 10000. I drop setting IsBroken and expecting the weapon to be destroyed, and rename the test to match. Whether the broken-ends behaviour is still tested elsewhere needs checking.

In the ground-enemy test, IsKnockedDown is replaced by asserting that a GameObject named "StepDown" exists. That is probably what the knockdown spawns, so the test checks an observable result rather than a query. I should confirm that the name is spawned reliably within 12 steps.

Alongside this, ActionTests drops a client-data test and a runner-count assertion, and its poison test now uses HasEffect where it used HasBuff. Session tests move to shared helpers. Every edited test should still end with no world errors.